Several parameter names on the route class no longer describe what the values are. The boolean on Recalculate and Initialize is named as if it controls barrier checks, but it actually decides whether distances, times, waiting and breaks are computed. Others use vague or outdated names: "_strategies" for options, "_paths" for a predecessor array, "_rType" for the route mode, "_points" for node ids, "_prov", and "_segment" for a link. Please rename these parameters to match what they hold, without changing behaviour, so the code reads correctly and the public signatures document themselves.

Right now the route class takes the same kinds of inputs through several constructors and one private Initialize method, each using names that don't match their role. Recalculate takes a flag called checkBarrier, and Initialize calls it check_barriers. Yet inside Initialize that flag is only tested in one guard, "!this.precomputed && check_barriers", and that guard decides whether distances, times, waiting and breaks are recomputed. The comment above the guard already says as much. Nothing in the lines I am touching checks a barrier with it, so the name points readers the wrong way.

The other names are less wrong but just as unhelpful. "_strategies" is a RouteOptions that gets cloned into this.options. "_rType" is a RouteMode that is stored in this.mode and compared against Scheduled and Fixed. "_points" holds either NetworkNode objects or integer node ids, depending on the overload. In BuildNodePath, "_paths" is a predecessor array: each index maps to the node before it, and int.MinValue + 2 marks the end, so a walk from 5 through 3 and 1 gives [1, 3, 5]. "_prov" on GetDuration switches whether restSeconds is added to waitingSeconds, and the existing comment calls that service time. "_segment" on IndexOfLink and ContainsLink is a RouteLink whose LinkId is matched against FindLinkBetween.

I'll rename only parameters. The node array overload gets _nodes, and the integer overloads get _nodeIds. The rest become _options, _mode, predecessors or _predecessors, computeTimings, _includeService and _link. Comments that mention the old names need the same update, especially the one above the timing guard. I'm not touching the fields (nodeIndices, options, mode, precomputed), the guard logic, the clone-on-reference-difference check, or the nodeIndices copy check. Renaming fields, or flipping the flag into something like skipTimings, would change a lot more and could alter behaviour. The aim here is names that read correctly with no semantic change. I'm also keeping the leading-underscore style for parameters, since the rest of this class uses it.

One thing to watch: Recalculate, GetDuration, IndexOfLink, ContainsLink and the public constructors are public. In C#, a parameter rename breaks any caller that passes arguments by name, such as "checkBarrier: false" or "_prov: true". I still need to search the solution for named-argument uses of the old names and update them. Positional callers are unaffected. Reflection or serialization that binds by parameter name is unlikely here, but it's worth a quick grep too.

The edge cases stay exactly as they are, and a careful read should confirm it. Recalculate still passes this.nodeIndices and this.options, so the array copy and the clone are still skipped. The predecessor-array constructor still sets precomputed after Initialize, so its first pass computes timings from the supplied arrival times, and later recalculations keep them. The validation throws for a null, empty or short array, and for a wrong first or last node, all still raise the same string-table messages.

For tests, since this is behaviour-preserving, existing tests should pass without edits except where they use named arguments. A few checks are still worth pinning down. Recalculate(false) should leave the previously computed distances, times and waiting untouched, while Recalculate(true) on a non-precomputed route recomputes them. A route built from a predecessor array should keep its supplied timings across Recalculate(true). BuildNodePath should return [1, 3, 5] for the documented chain. GetDuration(true) should exceed GetDuration(false) by the rest seconds.